Fonts loaded from an in-memory font file can't be used. The loader hands back a FontFamily, but as soon as callers try to build a Font from it or read its properties, it fails because the family is already dead. Loaded font families should stay usable for as long as the program runs, so text that depends on embedded fonts renders correctly.

Right now cFontFile pins the byte buffer and creates a PrivateFontCollection inside a using block. It adds the memory font, takes Families[0] and returns that family, but the collection is disposed when the block ends. A FontFamily belongs to its collection, so the object the caller gets is already tied to a disposed collection and fails on first use. The returned value is never null in that case, so callers' null checks don't catch it. A collection is disposable, so cleanup is tempting, but the family needs it. I could return the collection itself or make callers own it, but every caller would then have to manage lifetime for a case where the font is meant to live as long as the program anyway. I'll keep each collection in a static list for the life of the process and drop the using block. The comments about the buffer holding exactly one font and the empty-collection throw stay as they are.

I add the collection to the list before AddMemoryFont and Families[0], so a bad buffer or empty collection still leaves an entry behind while the catch turns the error into null. That costs little, but it's worth knowing. The list isn't synchronized, so if fonts can load from several threads it probably needs a lock. Whether the unpinned buffer after handle.Free is still safe for GDI+ also needs a look. A test should load a font from bytes and then, after the method returns, create a Font from the family and read its Name without an exception.